The UI test suite does not cover two explorer workflows that users rely on. The first is exporting a full data setup, a partial setup and a recording setup to files and importing them back. The second is renaming and deleting items from the tree and then undoing those actions. A regression in either would go unnoticed until a user lost data. Add end-to-end tests that drive these paths through the real menus and dialogs and check the results. Imported data must keep its values. Rename and delete must respect the default setup, ask for confirmation where expected, and undo cleanly.

The test class already has helpers for driving the application from a UI thread: `NewProject`, `Firmware`, `Tuned`, `Node<T>`, `Menu`, `Rename`, and the `Ui.Answer` hook that replies to modal dialogs. There are also `File`, `Name`, `Take`, `Ok` and `Confirm` for filling in specific dialogs. A tuned full setup carries `MaxSpeed` at 12.5, so that value is a ready fingerprint for checking that data survives a round trip. What is missing is coverage of export/import and of undo after explorer edits. I add two new `[Fact]` methods and reuse those helpers rather than calling model APIs directly. The point is to exercise the context-menu entries (`mnuExport`, `mnuImport`, `mnuDelete`, `tsmCreatePartialSetup`) exactly as a user would.

For the round trip, I create a partial setup "Speed" from the tuned setup by answering the selection dialog with `Take("Speed", "MaxSpeed")`. Then I export both setups into a fresh temp folder named by a GUID, so parallel or repeated runs cannot collide. I give the save dialog a bare name and assert that the files appear with the `.matcex` and `.matpex` extensions. That checks the dialogs append the right extension. Next I import each file under a new name, "Imported" and "Speed 2", and check that `MaxSpeed` is still 12.5.

The partial import raises a `CreatePartialSetupDialog`, so the answer lambda chains `File`, `Name` and an `Ok` on that form type. This probably depends on each helper returning false when the form isn't its kind. I also undo the partial import through `CommandStack.Undo(0)` and assert that "Speed 2" is gone, which shows that import goes through the command stack.

Recording setups have no tree-node helper here, so I add one directly to `project.RecordingSetupFolder.Items`. I drive export and import through `Ui.Window.DoCommandOn("Export"/"Import", ...)`. Renaming the original to "Old" before importing lets me check that the import adds a second item called "Drive" rather than overwriting the existing one. The sorted text list should then be exactly Drive and Old.

The second test covers rename and delete. Renaming the tuned setup to "Default Setup" should clash with the existing default, so I count `Ui.Dialogs` before and after and expect exactly one extra dialog, answered with `Confirm`. I'm deliberately not asserting what name results from that clash. I then rename to "Race", undo, and expect "Tuned" again. Deleting the default setup must do nothing: the count stays at two and no dialog appears. Deleting the tuned setup must ask exactly once and leave only "Default Setup". Undo must restore it in order, with its value intact, and rebuild its tree node; the node check catches a model restore that leaves the tree stale.

Finally, deleting the whole firmware empties `FirmwareList`. Undo must bring back the same `Firmware` instance (`Assert.Same`), not a copy, along with the node for its child setup. Identity matters because this test keeps holding references to the model objects. I take the undo stack once up front from `Ui.Window.Document.CommandStack` so every undo goes through the same stack. Because the helpers already exist, no production or helper code needs to change.